The GJB SIM encrypt/decrypt reply never yields its data. On a successful encrypt (PID 0x04) or decrypt (PID 0x05), SEcryptRt and SDecryptRt come back as a string of zeros one byte longer than the payload. The reply's bytes are never read, so callers cannot use the result at all. The result message text should also be filled in from the return code.

Today, when RtCode is 0x00, the 0x04 and 0x05 branches allocate EcryptRt_ or DecryptRt_ as new byte[cData.Length - 1] and never copy anything into it. The array is all zeros. Its length counts every byte but one, which means the result byte is counted as payload. The hex string built from it is therefore meaningless. The cursor then advances by that length, and that is the only reason the loop stops. The same parse also leaves RtMsg unset, even though the code is available to look up in the Rtcode table.

I plan to take the payload as everything after the cursor. templen counts bits, so templen / 8 is the byte offset just past the PID and result. I size the array as cData.Length - templen / 8 and copy from that offset with Array.Copy. I prefer this to a fixed "Length - 2" because it follows wherever the cursor actually is. Advancing templen by the array length still ends the loop after this block. A reply with no data after the result gives an empty array and an empty string, which is acceptable. After the loop, I set RtMsg from Rtcode when the table contains the code.

A test should check that "04"+"00"+"112233" gives SEcryptRt "112233" and that "05"+"00"+"AABB" gives SDecryptRt "AABB".